When the simulation moves on to a new job, its first move does not get a fresh start solution. It carries on from the end joint solution of the previous job's last move instead of starting from that job's setup initial joint configuration. The result can be wrong or unexpected joint paths. Each job's first move should be solved fresh from its own setup.

In the simulation loop, reaching a new job resets lastTmpConfig from the owning CAMSetup's InitialJointConfig. lastConfig is left alone. For each ACAMMove, the code solves at the start parameter only when lastConfig is null. Otherwise it starts from the previous move's end solution to keep the joint path continuous. Because lastConfig survives across job boundaries, only the very first move of the whole run gets a proper start solve. Every later job's first move inherits the last joint solution of the prior job, and that job's initial configuration is probably never used as the seed.

The smallest fix is to clear lastConfig right where lastTmpConfig is reset on a job change. That makes the existing null check trigger again per job, so I don't need a separate "first move of job" flag. If the setup lookup throws, the assignment to lastTmpConfig fails before the reset runs. The error is caught per node as before. I'll also update the comment to say "first move of each job". A test should run two jobs in sequence with different initial joint configurations and check that the second job's first move is solved from its own setup. It should also check that moves within a job still chain end-to-start.